The shell's `click Object` command taps whatever sits under the pointer, but clicking a UI button does nothing: its click listeners never run. Scripts and tests that drive menus by clicking buttons cannot get past them. `click` on a button should fire the button's click, but only when the button is interactable.

Today `Click` clears `EventSystem.PointerHits` and `Physics.PointerHits` and adds the object, plus its colliders, as pointer hits. It then presses the mouse button and runs two `Engine.Step` calls before clearing the hits again. That is enough for 3-D objects reacting to mouse messages. A `Button`'s `onClick` is apparently never reached this way, probably because the simulated event system does not turn a press over a UI hit into a pointer click. The fix is narrow. Between the two steps, while the pointer is still "down", I look for a `Button` on the object and, if `IsInteractable()` holds, call `onClick.Invoke()`. A disabled or non-interactable button stays inert, as it would for a real user. Teaching the event system to synthesize pointer-click events would be more general, but it is a larger change for one command.

One edge case: if some other path later starts firing clicks, a button would fire twice, so that needs watching. I also update the help text for `click` and the doc comment. A test should click an interactable button and check that its listener ran exactly once. It should also click a non-interactable button and check that nothing fired.